The job tests never check what happens when code generation runs a second time against a project that the user has already edited in the IDE. The fake IDE answers every read with an empty file and throws away whatever gets written, so merging into an existing program is never exercised. The test harness should act like a real IDE that keeps programs between calls. A test should prove that a second generation run keeps the user's own declarations and statements and still adds the generated instances.

Today the message handler in the test fixture records commands. For any other message that carries a file, apart from GsWriteObject, it writes an empty string into that file. Object-list reads and object reads both see an empty project, and written objects are never kept. So code generation always behaves as if it runs on a fresh project, and any merge path that reads an existing POU first goes untested.

I plan to give the fake IDE a small store, a dictionary from POU name to source text. GsReadObjectList answers with the keys joined by newlines. GsReadObject returns the stored text for the requested name. GsWriteObject stores what the generator wrote. The POU name sits in the szPOUName field of the data struct. I read it through reflection so the handler does not depend on the concrete struct type. That keeps the fake general rather than special-casing one message shape.

Other message types with a file no longer get an empty write. I still need to check whether anything relies on that. A GsReadObject for a name not in the store would throw, which seems fine in a test. The existing assertions run first and fill the store. Then the test overwrites Module_3_PRG with a user-edited program: a custom variable and statement, plus the empty auto-generated comment markers. It clicks generateCodeButton again and asserts that the user's statement survives and the LonMaster and SFPTnodeObject instance declarations are added.